The category-management controller is cluttered with one-line comments above almost every action that repeat the method name word for word: "// Menu" above Menu, "// SaveDonvi" above SaveDonvi, and so on. They add nothing a reader can't see on the next line, push the real code apart, and drift out of date whenever an action is renamed. Please clean these out so the controller reads more cleanly. The controller's behaviour, the action names and the URLs they answer to must stay exactly as they are.

Today the controller under admin.elravel.gov.vn.Controllers puts a comment line above nearly every action. For ChangeCategores, SaveCategory, UpstatusCat, Menu, Changemenu, SaveMenu, UpstatusMenu, Capxetxu, Changecapxetxu, SaveCapxetxu, Loaitailieu, Changeloaitailieu, SaveLoaitailieu, Donvi, Changedonvi, SaveDonvi, Changeloaicauhoi and SaveLoaicauhoi, the comment is the method name and nothing more. Even the misspelling in "ChangeCategores" is copied into its comment. The one near-exception is "//Loai cau hoi" above Loaicauhoi, which only spaces out the same Vietnamese words the method name already uses.

These comments carry no information the signature doesn't, and on the POST actions they sit above the HttpPost and ValidateAntiForgeryToken attributes, so the eye has to get past them to reach what matters. If someone renames an action and forgets the comment, it starts to mislead. Removing them is the whole job. It is purely cosmetic, with no change to logic.

The code also suggests a tempting bigger tidy-up. I could fix the ChangeCategores typo, make the casing consistent (Changemenu against ChangeCategores), or swap the comments for XML doc summaries. I'm not doing any of that. In ASP.NET MVC the action name is the route segment. Views, links and redirects such as the Redirect to "/QuanLyDanhMuc/Menu" depend on those exact names, so a rename would quietly break URLs and form posts elsewhere in the project. XML doc comments that only repeated the name would just be the same noise in a longer form. If real documentation is wanted later, it should say something the name doesn't, for example what UpstatusCat toggles. That belongs in a separate change.

I'll be careful to touch only comment lines. Attributes, Bind Include lists and method bodies stay untouched. The Bind lists have odd spacing and a field spelled DESCRTIPTION, which probably mirrors the model property, so changing it would break binding. Blank lines between methods can stay as they are, apart from the comment line itself going away, so the spacing keeps the same pattern. I'll also check I'm not picking up any comment inside a method body that actually explains something. Only the name-echo comments directly above method declarations or their attributes go.

Nothing else in the project should need to change. Comments don't take part in routing, binding or compilation. Views and other controllers that reference these actions do so by name, and the names don't change. The only follow-up is to look over the rest of the controller, and probably sibling controllers, for the same pattern. Whether to clean those up too is a decision for later, not something to fold in silently.

As for verification, a new test has nothing new to pin down, since behaviour doesn't change. What matters is that the project still builds and that the existing pages still resolve: the Menu, Capxetxu, Loaitailieu, Donvi and Loaicauhoi listings, their Change forms, and the Save and Upstatus posts with anti-forgery tokens. If route or controller smoke tests exist, they should pass as they are. A quick manual click through each listing and one save per entity would confirm that no attribute or body line was disturbed along with the comments.